The Optimal F position sizer cannot be set up or optimized like the other sizing methods. It has no name, short label, description or parameter definition, so the simulator cannot show its "Optimal F Factor" input or give it a sensible default. It also refers to allocation-mode and position-unit enum members by old names that the other sizers no longer use. Optimal F should describe itself and its single float factor, with a default of 1, and use the current enum naming so it works alongside Kelly, Percent of Equity and the rest.

Right now CSimulationOptimalF only overrides CalculateInvestment and the position-unit property. The sizing is current equity times the run's dOptimalF times the first parameter. When the allocation mode is the single-symbol mode, a max-percent cap can then be applied. Nothing in the class describes the method or its parameter. The simulator therefore probably has nothing to show or optimize for it. The class also compares against enuAllocationMode.FIXED_POSITION and returns enuPositionUnit.MONEY. The sibling sizers are moving to enuDefineSingleSymbolAllocation and enuDollars, so the old names need to go here as well.

I'll add a parameterless constructor, matching the pattern the other sizers use. It calls InitializeDescription with "Optimal F", the short name "OptF" and a one-line description. It then calls InitializeParameters with one float parameter named "Optimal F Factor" and a default of 1. A default of 1 means that out of the box the sizer uses the full optimal f fraction, with no scaling. I could register the metadata somewhere central, but every other sizer declares it in its own constructor, and keeping that in one place per class is simpler to maintain. I'll then rename the enum references to enuDefineSingleSymbolAllocation and enuDollars. These renames are meant to be one-for-one, so the sizing logic and its max-percent branch should not change.

I still need to check that no other code refers to the old enum member names. A test should check three things: the constructor registers exactly one float parameter with default 1, the position unit is dollars, and a known case (equity 100000, optimal f 0.25, factor 0.5) gives 12500 before any cap.